After a bonus round shows the bonus board, it stays on screen indefinitely. It should auto-hide after 5 seconds, and clicking should close it after 1 second, just like the normal path. Without this, players can get stuck looking at the bonus board.

ShowBonusBoard runs a tween with Ease.InBack. On completion it activates m_BonusBoard, and that is all it does. The doc comment on OnStartToWaitForHide already admits the gap: a bonus round never reaches that method from ShowBonusBoard, so it gets neither the 5 s auto-hide nor the click-to-close that is enabled after 1 s. The fix is to call OnStartToWaitForHide from the same OnComplete callback, right after the board becomes active.

I put the call in OnComplete rather than before the tween starts. That way the timers begin only once the board is actually visible, and the 1 s click delay isn't used up during the animation. If the tween with c_ShowBonusTweenKey is killed early, OnComplete probably never fires, so no hide timer starts, which seems right. I also update the summary comment to describe the new path. A test should check that after the show tween completes, the board hides on its own after 5 s and that a click closes it only after 1 s.